Creating, validating, saving and listing a person, and checking sign-on credentials, have no automated tests. I want tests that exercise these paths end to end, and a tidy-up of how a client's default language code is chosen, without any change in behaviour.

Today the defaulting method takes the client's language code, or "E" when it has no value. It resolves that through DataCheck.GetDefaultValueFromLookup against languageList and writes the result straight back into client.LanguageCode.Val in a single nested expression. The tax status code is resolved the same way from taxCodeList. Nothing here is broken. The problem is that the language line packs the HasValue fallback, the lookup and the assignment into one statement, which is hard to read and hard to inspect while working on the person and client paths the new tests cover.

I will compute the resolved code into a local languageCode and then assign it. The result stays the same, including the "E" fallback when LanguageCode has no value, and the tax status line stays as it is. I am not going to change the lookup semantics or add null handling for the lists, because that would be a behaviour change. The tests should pin down what a caller actually sees: the surname-mandatory error, FullInitials derived as "A", a clean save, and the saved person coming back from a surname search. Whether the null lookup lists those tests pass ever reach this method still needs a look.